The third-generation single-device detail view probably no longer builds. It still imports the DBClass and DAL namespaces and reads a ParametersNors member off the chart colour settings. It should compile and draw the picked day's charts in the configured colours, still without the combined SpO2/pulse-rate chart.

Today the view finds the day's record in BreathDayListOfThirdSingle by matching StartDate against the current date. It passes CurrentData.ChartColor.ParametersNors to thirdBreathBLL.GetDataChart, then drops the chart whose ID is EChartType.Modle. EChartType now lives in Melratix.BreathCare.Domain, with Modle = 10, and the file already imports that namespace. So the Domain.DBClass and DAL imports can go, and I should not bring them back. I could keep the old call by restoring a ParametersNors-style member on the colour settings. Passing CurrentData.ChartColor itself is simpler, and it probably matches what GetDataChart expects now. Its signature and the type of ChartColor still need a look before I rely on that.

One edge case: dayData can be null when no session starts on the picked date. GetDataChart's handling of null should be checked. A test should load the third-generation samples, use PickDay to choose a day that has minute rows, and assert two things: at least one chart is drawn, and none has ID 10.